The designer setup for UCCommodityUnitComboBoxList and the sibling combo-box and payment controls gives sizes and delays as hex literals such as 0x44 and 0x3e8. The doc comments have to spell out each decimal value next to its hex form. This makes the layout hard to read and review. Every such value should appear as an ordinary decimal number, and the comments should drop the hex, with no change in behaviour.

In InitializeComponent, the inner cbCommodityUnitBasisList gets Size(0x44, 20). The control itself gets MaximumSize(0x3e8, 20) and Size(0x44, 20). The heights are already plain 20s, so each Size mixes hex and decimal. The summary comment makes up for this by giving "1000 (0x3e8)" and "68 (0x44)". The hex gives no meaning, because these are pixel dimensions. Writing 68 and 1000 directly lets the comment state just the decimal range and default. I will not add named constants. The values belong to this form and the designer owns them, so plain literals match the rest of the designer code. MinimumSize(10, 20), TabIndex, AutoScaleMode.None and the event wiring stay as they are.

The same cleanup applies to sibling controls. UCCompanyTypeComboBoxList and UCCommodityTypeComboBoxList get MaximumSize 1000 and comments without hex. The commodity type default width 0x57 becomes 87. UCPaymentItem gets 1000/22, 1024/30, 300/28 and the tooltip delay 5000. Other files probably need the same sweep. Every literal must convert exactly, so a test or a visual check should confirm that the control sizes, limits and delays are identical after the cleanup.